The SQL editor's tests reach into its internals. They call the search routine directly, which forces it to be public, and they call the key-up handler to test zoom. They also go through the underlying text-editor control to read the selection. So they never check what a user actually does: type into the search box and press the ">" button, right-click the text and choose Copy, Cut, Paste, Delete, Select All, Zoom in, Zoom out or Zoom on Mouse Scroll, or turn the mouse wheel. I want tests that drive the editor through those visible controls, and that confirm one wheel notch zooms by exactly one step.

Today two tests cover the editor. The first opens a frmSQLViewer, finds its DLSQLEditor, and calls the public `_SearchText` several times. It checks the offsets it returns, a wrap back to 0, a backward search, and -1 for "delete". It reads `SelectedText` from the `TextEditorControl`'s text area, which is why the test file imports ICSharpCode.TextEditor. The second test calls `DLSQLEditor_Keyup` with Ctrl+F11 and Ctrl+F12 and compares font sizes. Both tests depend on member names and signatures rather than on what a person can click. `_SearchText` is public only so the test can reach it.

I want to rewrite both tests around user gestures. For search, I set `txtSearch.Text` to "INSERT", find the sibling control whose text is ">", and deliver a left-button down and up to it. I then check the result through the editor's own context menu: Copy must put "INSERT" on the clipboard, and Cut must remove exactly that occurrence on the second line. For zoom, Zoom in and Zoom out must each move `SQLText.Font.Size` by one, within two decimal places. After "Zoom on Mouse Scroll" is switched on, a single WM_MOUSEWHEEL with a delta of 120 must raise the size by one, not more. Select All then Cut must empty the text. Two Pastes must give "select 1select 1". Select All then Delete must empty it again.

To deliver input the way the message loop would, I build a `Message` and invoke `Control.WndProc` through reflection, using small constants for WM_CONTEXTMENU, WM_LBUTTONDOWN, WM_LBUTTONUP and WM_MOUSEWHEEL. Calling `PerformClick` on the button, or calling the key handler again, would be simpler, but it skips the path a real click takes. The context-menu helper sends WM_CONTEXTMENU to the inner box, `SQLText.Controls(0)`, with the screen point packed into lParam. It asserts that `SQLText.ContextMenuStrip` is visible, clicks the item whose text matches, and closes the menu.

One edge case matters a lot. Mono's TextBox keeps a private `context_menu` of its own, and if that menu exists it opens modally instead of the editor's menu, which would hang the test. So the helper first asserts that this field is null on the inner box, which turns a potential hang into a clear failure. A second small helper shows a fresh DLSQLEditor, sets `ShowContexMenu` to True and loads the text. I spell the property exactly as the editor does. The test bodies move from inline lambdas into named shared subs passed with `AddressOf` to `InSta`. They stay on an STA thread, which the clipboard probably needs.

Once no test calls `_SearchText`, it can go back to being private with a single-argument signature, and the ICSharpCode import can leave the test file. The new test only checks that Next selects the "INSERT" occurrence. Whether the search is case-sensitive, and how the Prev button and the Enter key in the search box are wired, still need a separate look so no behaviour is lost. The `Browsable` and `DesignerSerializationVisibility` attributes on `Text` are not needed for these tests either.

The tests should pin down that the ">" button selects the match rather than only returning an offset, and that menu items act on the real selection and clipboard. They should also check that zoom steps are exactly one point and that one wheel notch equals one step. Finally, the editor's own menu, not Mono's TextBox menu, must be the one that opens.